The `Cclasstrib` entity in the `LjEtlCClassTrib` business object is a generated class that cannot be extended from another source file. Custom members or behaviour end up in the generated file, where regeneration can wipe them out. The class should accept extensions kept in a separate file.

Today `Cclasstrib` is a plain `public class` deriving from `Beltaro.Data.Entity`. It carries the `BeltaroPublicationView` and `FunctionalPoint` attributes and has generated simple properties. Because it is not partial, any hand-written addition has to live in the same file as the generated code, and a regeneration would overwrite it. Marking the class `partial` lets a companion file in the same namespace add members without touching the generated part. The alternatives are subclassing, which would break how the entity is resolved by its `EdmEntityName`, or extension methods, which cannot add state or override anything. Making the class partial is the least invasive option.

The attributes, base class and properties stay as they are, so publication metadata and primary keys are unaffected. Every other partial declaration that states an accessibility or a base class must state the same ones. Other business objects in this change also change, for example by adding a `using` alias in `LjEtlAdministradoraCartaoBloq`. The test that matters is that the project still compiles and that the entity still serializes with the same properties.